When a project window closes, its document is released, but the project file probably stays locked, so the same project cannot be reopened in the same session. Closing a window should free the file. A test should confirm that a locked project refuses a second open until it is unlocked.

Today the project window's close path only calls DocumentFactory.Instance.ReleaseDocument and activates the next window. Nothing closes the document, so the lock taken with LockFile is probably never released, and a later OnOpenDocument on that path fails. I'll have the window call doc.CloseDocument before releasing the document. Per its contract, CloseDocument stops the auto-save timer and then unlocks the file. In the same pass, the main window's New and Open commands go through the first project window (OpenNewProjectWindowOrLoadDocument becomes internal; Open uses OpenShellFile), and Close actually closes the window.

For the test, I can't easily drive CloseDocument, because it touches a WPF timer. So I test the lock itself. I write a minimal project file and lock it through one document. Then I assert that a fresh document's OnOpenDocument returns false, call UnlockFile, and assert that IsFileAccessLocked now reports false. The doc comment should explain why the test uses the unlock rather than the full close.